The class keeps the shared workout configuration in a private field with the cryptic abbreviation `mWC`. Every other field in this class uses a descriptive name such as `mUserConfiguration` or `mEquipmentCollection`, so readers of the speed and distance scaling and the Strava upload decision must guess what `mWC` is. The field should get a clear name that matches the class's naming convention. Behaviour must stay exactly the same.

The field `mWC` holds the object returned by `WorkoutConfiguration.GetConfiguration()`. Its `mRatio` is read in two places. When data comes in, the ratio scales `mCurrentData.mSpeed` and `mCurrentData.mDistance`. When a ride is saved, the ratio is checked against 0.01 to decide whether `OnUploadToStrava` gets `StravaConfiguration.Type.Workout` or the ride path. The neighbouring fields are `mUserConfiguration` and `mEquipmentCollection`, so the obvious name is `mWorkoutConfiguration`. That follows the existing pattern of the type name plus an `m` prefix. A shorter alias would keep the inconsistency.

This is a pure rename. The initializer, the multiplication and the `< 0.01` comparison stay untouched, and no other file changes. The field is private, so only this class can reference it. I still need to search the file for any other `mWC` uses so the build doesn't break. No new behaviour is added, so a test only has to confirm that speed and distance are still scaled by the ratio and that a ratio below 0.01 still sends a Workout upload.